In the test level, the enemy spawn group beside the birth point is loaded with a long list of unit actives and passives (DoomBirth, Stune and others), and the friendly group carries its own set. This makes the first fight near the birth point chaotic and hard to reason about. The group next to the start should only cast fire balls. The full catalogue of unit actives and passives should live on the enemy's refilling zone away from the birth point, so every skill can still be exercised there. Skills should also be cast less often, every 2 seconds rather than every second.

Right now GroupSkills adds a ScreenMeshUnitSkill to every spawn group. Group index 0, the enemy, gets two long skill lists: one for its soldiers, with DoomBirth, Stune and other passives, and one for its archers, with AirExplosion and similar. Every other group, the friend's, gets summons, regains and FightSupply. HoleSkills gives the refilling zone only FireBall, Smash, Stune and IceArmor. The shared Skills helper sets chance 50 and interval 1. So the group nearest the start fires the heaviest kit, and the zone, which is the natural place to stress-test skills, barely uses any.

I'll swap the roles. In GroupSkills, only index 0 creates the ScreenMeshUnitSkill, and both of its unit kinds get Skills("FireBall"). Other groups get no component, which probably means they fall back to whatever their data gives by default. That needs a look, but it matches the aim of a quiet start. HoleSkills gets a single FightSkill built from every unit active and passive name, and I put that same instance in both slots of the array. Sharing one instance is fine as long as nothing mutates a FightSkill for each unit. That is worth checking, but the old code never depended on distinct instances either. I could have moved only the dangerous passives, but putting everything on the zone keeps one place where the whole catalogue is covered. I'll also raise interval in Skills to 2. That affects every caller of Skills, including the FireBall group, which is intended, and chance stays at 50. The comments above GroupSkills need rewriting to describe the new split, and the now-misleading comment on HoleSkills should go.

Tests have to follow. The group-1 fight test should expect FireBall in the first skill slot for every unit, soldiers and archers alike. It should drop the check that soldiers carry StuneMono, and it should still see a fire ball cast within its fight window despite the slower interval. The DoomBirth test has to move to the zone. It waits long enough for the zone to spawn, using its interval, then takes zone.units[0] and asserts StuneMono on it. It then kills the soldier and looks for the unit born five levels higher. The born unit should be found by level, not by child index, because the zone may already have other units around. The test should also assert that the born unit shares the dead soldier's playerId and still gets the FireBall/Stune template from its ability index.

An edge case: the zone carries both the summon and the DoomBirth skills, so extra units can appear. Tests shouldn't assume that the first State under the screen unit is the one they want.